The record-like classes in the index, such as ContextualizedXliffTranslationUnit and TranslationFileCriteria, are written in C#, but they are meant to look like F# records to F# callers and to reflection-based tools. Today they carry no F# record metadata. F# printing (%A), structural formatting and serializers that look for records treat them as opaque classes, and they do not list their fields in declaration order. These types should present themselves as F# records, with each public property identified as a record field in its declared position. That way consumers see the same shape they would get from a native F# record.

Right now ContextualizedXliffTranslationUnit has six read-only properties, each backed by an internal readonly field. They are TranslationUnit, File, FilePath, ContainerModuleId, ContainerModuleName and IsExclusiveToContainerModule. The class doc comment says equality and hashing cover all six. TranslationFileCriteria follows the same pattern with four properties: TargetModuleId, TargetNodeId, TargetLanguage and SourceLanguage. Both classes are marked Serializable and implement IEquatable and IStructuralEquatable. So they already behave like records, but nothing tells F# tooling that they are records. FSharp.Reflection's FSharpType.IsRecord returns false for them, and "%A" falls back to ToString or a generic object dump rather than showing the record fields.

The F# compiler marks records in a specific way. It puts CompilationMapping(SourceConstructFlags.RecordType) on the type and CompilationMapping(SourceConstructFlags.Field, n) on each field property, where n is the zero-based declaration index. I plan to apply exactly that here. I could instead rewrite these types in F#, or teach each consumer about them with custom printers. Rewriting means moving code across projects. Custom printers have to be repeated for every consumer. The attributes are small and local, and they are what F# reflection itself reads. The same treatment is going onto the other record-shaped types across the project: ContextualizedXliffFile, the snapshot option classes, WorkspaceLoadResult, the namespace dependency types and FieldDependency. I am keeping it consistent by using the same flags and index scheme everywhere.

The ordering needs care. The indices have to follow the order in which the backing fields and properties are declared, which is also the order the constructor takes its arguments. FSharpValue.MakeRecord and GetRecordFields depend on that order. For the translation unit the order is 0 through 5, from TranslationUnit to IsExclusiveToContainerModule. For the criteria it is 0 through 3, from TargetModuleId to SourceLanguage. I still need to check that each constructor's parameter order matches these indices. If it does not, MakeRecord would build instances with their fields swapped. ContainerModuleName is nullable, and records print null fields without trouble, so that is fine. Equality, hashing and the existing property bodies stay untouched. Only metadata is added.

The file needs Microsoft.FSharp.Core in scope for CompilationMapping. That is probably already imported, since the project depends on FSharp.Core types elsewhere, but I should confirm it. It is also worth checking whether any existing code serializes these types and changes its behaviour once they are seen as F# records.

A test should assert that FSharpType.IsRecord is true for both types. It should also check that FSharpType.GetRecordFields returns the property names in the expected order. Finally, it should round-trip an instance through FSharpValue.GetRecordFields and FSharpValue.MakeRecord and confirm the result is equal to the original. That last check pins down both the indices and the constructor order.